The license settings controller no longer matches the renamed license types and members. It checks the status against a `LicenseType` value and calls a provider method that was renamed. It needs to use the current status enum and method name so the admin license page builds and behaves as before.

Right now the view-model builder compares `status.Info.Status` to `LicenseType.Trial`. But `LicenseInfo` declares `Status` as a `LicenseStatus`, and the record that carries it now names its parts `Info` and `Details`. So that comparison is against the wrong enum. The branch meant for a license with no name or key should key off `LicenseStatus.None`, the same value `LicenseReporter` and `LicenseInfo` use for the no-license case. The check path calls `_licenseDataProvider.GetLicenseDetails`. The shared service now exposes `GetLicenseInfo(tenantName, licenseKey)`, so the call should be renamed. The provider here is probably that service, but I still need to confirm its declared type.

I'm keeping the surrounding behaviour as it is. Name and key are still trimmed, null inputs still pass through as null, and a null result still maps to `LicenseCheckResult.InvalidLicenseKey`. The "Trial responses" comment may need rewording to fit the `None` status. A test should pin two things: a record whose status is `None` produces the quantity-only view model, and a null provider result yields `InvalidLicenseKey`.